Only event details can be cached today, because the details cache service is tied to the full event type. The discover list, which shows the events held at a place, has no cache at all, so every visit goes back to the server. I want the discover events to follow the same cache rules as details: the shared persistent local store, the 30-minute default expiry, and force-refresh and invalidate. Details caching must keep working as it does now. The network manager's details call, which passes arguments under names the cache method does not take, also needs to match the cache's signature.

The details cache class implements ICacheService<EventDto> and names EventDto in its fetch and invalidate methods. This includes GetOrFetchAllAsync, which reads Cache.GetAllObjects<EventDto>, GetOrFetchAsync, and the invalidate path that calls Cache.InvalidateObject<EventDto>. Nothing in its logic depends on EventDto beyond those type arguments. The store is static and shared by all instances, the default expiry is DateTimeOffset.Now plus 30 minutes, and keys are clientId and eventId joined by an underscore. So the need is simply that the type is fixed.

I could write a second class by copying this one with DiscoverEventDto in place of EventDto. That would split the rules in two places. Instead I make the class generic as CacheService<T> implementing ICacheService<T>, and keep DetailsCacheService as an empty subclass over EventDto. Existing callers and the network manager's _detailsCache field then keep their type. The discover cache becomes another empty subclass over DiscoverEventDto, and the discover view model can fetch the place's events through the network manager. The network manager's details call currently passes funcFetch and expiration. Those names must become fetchFunc and defaultExpiryTime to match the method.

One edge case needs care. EventDto derives from DiscoverEventDto, and both types share one store and the same key scheme. I still need to check that objects of the two types under the same key do not collide or leak into each other's GetAllObjects results. I keep the existing fallback and force-refresh behaviour of GetOrFetchAllAsync as it is, and I do not fold a rework of it into this step. A test should pin down the details cache's expiry through the public API. The first fetch with a five-minute expiry is served again from the cache without fetching. An entry stored with an already-past expiry triggers a new fetch, so the fetch counter reads 1, 1, then 3.